When I'm not the singer, or during a replay, the volume indicator never moves: past voice samples are thrown away without their volume being used. Also, a line with no notes produces a NaN score rate. Listeners should see the singer's volume, and empty lines should rate as Miss.

Right now, when the local player isn't the singer or we are replaying, the update loop checks whether the earliest entry in `_udpVoices` has a key at or before `_musicTime`. If so, it removes that entry without reading its value. So `_voiceChanel` never reflects the remote or replayed voice, and the display stays flat. I'll read `_udpVoices.Values[0]` before `RemoveAt(0)`. I subtract `MINI_VOLUME`, clamp the result to 0..`MAX_VOLUME`, and scale it onto the notes' 0..5 range. The comment says SingController.UpdateVolume uses the same mapping; I still need to check that the two really agree. At most one sample is consumed per frame, so a backlog drains over several frames, and that stays as it is.

Separately, the line-end rate divides `_hitNoteNum` by `_allNoteNum`. When a line has zero notes, that produces NaN, or worse, and the grading thresholds misbehave. Guarding for `_allNoteNum > 0` and otherwise using 0 makes an empty line grade as Miss. Tests should cover a sample below `MINI_VOLUME` giving 0, a sample above `MINI_VOLUME + MAX_VOLUME` giving 5, and a zero-note line giving rate 0.